The "wait" command runs the game for the requested time but duplicates the "settle after a scene load" logic that the single-frame path already has. Both paths should share one routine, so that any command advancing time finishes scene loads the same way and cannot drift apart.

Right now Frame() records Engine.Loads, calls Engine.Step() once, and steps one more frame if the load count changed, so newly loaded objects get their start. The "wait" case repeats that same pattern inline, calling Engine.Run(F(arg)) instead of Step. Two copies of the same guard invite divergence. If one is tweaked, say to handle several chained loads, the other silently keeps the old behaviour.

I'll give Frame an optional seconds parameter and have it call Engine.Run(seconds), then make "wait" call Frame(F(arg)). The default is 0.02f, meant to be one frame. That only holds if Engine.Run with that duration advances exactly one step, which I still need to confirm. Otherwise every existing Frame() caller changes behaviour. I'll also check how Run handles zero or tiny durations, since "wait 0" might then run no frame at all. A test should pin down that a plain frame advances exactly one step, and that a wait which triggers a scene load still ends with that extra settling step.